The Tesseract OCR service leaks native resources. Each OCR run leaves the engine, the image and the recognition result undisposed, and every queued message leaves a queue handle behind. Over a long run, memory and handles build up. These should be released promptly after each use.

In both OCR paths, the code builds an engine in `ocr`, loads `image`, runs recognition into `result`, and reads `result.GetText()` into `strTemp`. None of these objects is ever disposed. The Tesseract wrappers hold unmanaged memory, so unless something else frees them, each scan probably leaks until the finalizers run, if they run at all. `PushMessage` has the same problem: it creates a `MessageQueue` and a `Message` and never disposes either. The sibling files are already fixing their SQL command paths so that `cn.Close()` runs even when `ExecuteNonQuery` throws, and this cleanup belongs with that work.

Once the text is captured in `strTemp`, I dispose `result`, `ocr` and `image` right there. The result goes first, because it probably depends on the engine. In the second path, `txtResult.Text` is set before disposal, so the UI keeps its text. Wrapping these in `using` blocks would also cover the exception path, but that means restructuring the surrounding code, so I keep the explicit calls. For `PushMessage`, stacked `using` statements are the simplest form. A test should run many OCR passes and many `PushMessage` calls, then check that the handle count and memory stay flat.